Many full-screen UI views, among them the research lab main screen, goddess, friends, ranking, chatroom, wish pool and PvP, each repeat the same close plumbing: a back sound on Esc, dismissing themselves, destroying the GameObject on a direct close, and empty message and create hooks. This duplication drifts and bloats every view. These views should share one standard closing behaviour, overriding only where they genuinely differ.

Right now Experiment_Main_UIView derives from MainUIBase and implements every hook by hand. OnCreateUISend and OnUIMessage are empty. OnDirectlyCloseThisUI just calls Destroy(gameObject). OnEscKeyCalled plays "02_ClickBack", clears ExperimentModule.GoBackMainUI, and then calls OnUIDismiss with DesrtoyUIView_MySelf. Goddess, Friend, Ranking, Chatroom and the others carry nearly the same block. The Esc path also varies: some dismiss through OnUIDismiss and some destroy directly, as the wish pool and PvP do. I will switch the class to derive from ClosableMainUIBase, which holds those defaults. This view then keeps only OnUpdateUI and a small OnEscKeyCalled override that clears GoBackMainUI before calling base.OnEscKeyCalled().

The order matters. The flag has to be reset before the base close runs, because the close may destroy the object. I still need to check whether the base Esc handler uses OnUIDismiss or a direct destroy. Views that used the other path, the wish pool and PvP, change behaviour slightly, so their open and close animations need a look. A test should pin three things: Esc on the research screen plays the back sound, leaves GoBackMainUI false, and removes the view from the stack.